In the transfers window, if I click the empty new row and then click it again so that its edit starts and a further new row appears, and then switch to another tab without typing anything, that untouched row is kept as a real row. It should be dropped, exactly as an untouched row is dropped when its edit never started, so that blank rows do not pile up in the lot.

The grid helper already drops an untouched pending row when the list is filtered again for a tab. On a Reset it only does so while `grilla.AllowUserToAddRows` is false, which is the case before a new row has been shown. Clicking the pending row a second time starts its edit and brings up the next new row. That turns `AllowUserToAddRows` back on, so the Reset check fails and the empty row survives the tab switch. I would rather not drop every pending row on Reset, because one the user has typed into must stay. So on Reset, when `filaNueva` is set, the row should also be resolved if its `ItemArray` still equals `valoresFilaNueva`. Comparing values separates untouched rows from edited ones more reliably than the grid's add-row state does.

The test opens a lot with one transfer row and selects a cell in it. It then moves to the new row, calls `BeginEdit`, and switches `tabControl1` to index 1. Column 4 of the grid should then read only "0000000125" and the empty new-row line.